The names in this screen controller no longer describe what the variables hold. The fields that place the on-screen label are called CRONO, as if for a timer, but the label shows a kill count ("Enemys destroyed"). One local for the online-ranking button's x position carries an arbitrary numeric suffix. A local called "ancho" (width) is used to set the title's height. This makes the layout code misleading to read and maintain. Rename these so each name matches its purpose, and line the names up with how the same kind of score label is named in the other screens. Behaviour must not change at all.

Right now the controller keeps four floats, Ancho_GUI_CRONO, Alto_GUI_CRONO, Posicion_X_CRONO and Posicion_Y_CRONO. It sets them at startup: full screen width for the width, a tenth of the width for the height, centred horizontally, and a fifth of the screen height for the vertical position. OnGUI uses them to draw a label reading "Enemys destroyed : " plus VariablesGlobales.NavesDestruidas. Nothing here times anything, so CRONO is a leftover name that points readers toward a timer that doesn't exist. I'm renaming the set to the MARCADOR suffix, since the label is a score display.

I want one suffix across the project, not a name local to this screen. GameLogic uses the same width/height/x/y pattern with a LAP suffix, and it's getting the same MARCADOR rename. I could have picked something more specific, such as NAVES_DESTRUIDAS. But GameLogic's label shows health and enemies, not only kills, so a general "score display" word suits both. A shared name also makes the pattern easy to spot in each screen. The ListadoScores cleanup, which drops "BotonPausa" names that were reused for the main-menu button, is the same kind of work.

Inside the resize code, NuevaPosX84 becomes NuevaPosX2. That matches the NuevaPosY2 declared just after it for the same button, ImagenBotonVerClasificacionOnline. Separately, anchoNuevoT is assigned Screen.height/7 and written to pos2.height on Titulo, and the comment says the Y dimension is fixed. So it is really a height, and it becomes altoNuevoT.

These are private fields and method locals, so nothing outside the class can refer to them, and Unity does not serialize private fields without an attribute. Scenes and inspector values therefore aren't affected. Before I reuse NuevaPosX2, I still need to check that no other local in the same method already uses that name. A clash would be a compile error, or a scoping error if it sits in a nested block. The same check applies to altoNuevoT. The expressions, including the integer division behind the int locals, stay exactly as they are, so the numbers can't drift.

No test needs new logic. What matters is that the project compiles and that each screen looks the same as before. The kill-count label should still sit at the same rectangle for a given resolution, the online-ranking button should keep its x of Screen.width/25, and the title should keep its height of Screen.height/7. A quick check at a couple of resolutions, comparing against the current build, should catch any accidental swap among the four renamed fields.